Each Web API test class repeats the same setup by hand. It registers the memory storage plugin and loads a temporary storage, stores the one default data culture, and puts the signed-in user on HttpContext. Some classes also build their own in-memory Web API server over the program's routes. These copies have already started to drift: the portal tests give the culture an origin key and the admin tests do not. I want one shared setup that every API test class uses, so that a change to how tests host the API is made once and the classes cannot silently diverge.

Today the constructor of AdminApiTests registers MemoryStorageProvider with PluginManager and loads a storage through PluginExtensions.LoadStorage, using a temporary identity from a fresh Guid. It then writes the method, rule set and file protocols, and builds an OTX_CONFIG_CULTURE item with ATX_LCID 1033 and ATX_CULTURE_IS_DEFAULT true, which it stores with its dependencies. SignIn sets HttpContext.Current to a new HttpContext over an HttpRequest for BASE, whose User is an EvvitorPrincipal over the test context and the user. PortalApiTests and the data API tests carry near-identical blocks, including a lazily built HttpServer over a private RouteCollection and HostedHttpRouteCollection. The portal version even has a comment pointing back at DataApiTests. That comment is a sign the code was copied rather than shared.

The fix is a single internal static class in the test project, ApiTestHost. It owns the lazy server, storage creation, the shared configuration, the culture and the sign-in. In this file I only swap the three hand-written spots for CreateStorage, AddCulture and SignIn(_context, user, BASE). The admin-specific configuration stays local, because the method, rule set and file protocols differ from the others. So do the users and the tenant context. With that, the plugin and MemoryStorage usings can go. I choose a static helper over a shared base class because xUnit test classes already build everything per instance in their constructors. A base class would tie construction order to inheritance. Static calls keep each constructor readable in sequence.

There is one edge I must check. The portal culture calls EnsureOriginKey and the admin one does not, so whatever AddCulture does, one class changes behaviour. I need to confirm the admin tests still pass against the shared culture. The same goes for the portal tests if the key is dropped. SignIn must keep producing an HttpContext whose request URL is the given base, since the tenant context answers with that URL. The helper also keeps calling RegisterPlugin on every storage creation, as each constructor did before. That probably needs a look to confirm that repeated registration is harmless.

The other API test classes change alongside: they drop their private Server and their storage and culture code and call the helper. No new test is needed, because this is a refactor. The existing admin, portal and data API tests are what has to stay green. In particular, admin and viewer role checks must still see the signed-in user after the move.